The puzzle screen needs two behaviours locked down. First, Reset must fully clear a selected and turned domino: a later drag on empty space should turn nothing. Second, clearing the last course should fade in the dark back first, with "COMPLETE" and the 50-coin reward following shortly after. Without tests, either can regress unnoticed.

The reset scenario in the test currently taps Reset only after the ring has already gone, so the domino is no longer selected. That never checks whether Reset drops a live selection. I want the domino selected and turned again right before the reset: touch it, touch the rotation point, drag, and release. After Reset, a touch and drag at 4 2 lands on nothing. If a stale selection or rotation anchor survived, that drag would turn the domino. The existing check that the z angle is 0 within 3 places then shows whether that happened. The moves that follow stay as they are.

For the final course, the test calls SolveA and only inspects the finished screen, which hides the order of the sequence. I make the two S0 moves directly, since those are probably what SolveA does. At 0.5 seconds, looking at CourseClear must return exactly one line: CourseBack with sprite common_black. So the back is up and Complete is not yet. After another 1.5 seconds, Complete shows, coins rise by 50, and CoinLB matches. Exact string equality is what shows that nothing else has appeared early.